The public speaker sharing view model does not build. It still refers to a notification window, a program status value and a weekend meeting view that the rest of the project has stopped using. Its logs property reads a backing field that is never declared. Several of its using directives also look unused. Sibling view models have already moved to the shared warning dialog and to the common program status enum. This one needs the same treatment so the project compiles, and so the sharing screen warns, enables and navigates the way the rest of the app does.

The view model has four build problems. `PublicSpeakerSharingLogsFull` has a getter that reads `publicSpeakerSharingLogsFull`, but no such field is declared. When the editor closes with `changesWereMade`, `!SendSuccess` and `deleteStoredOption` all true, it creates a `NotificationWindow`. `CanEnableSharing` compares `ProgramStatus` against `ProgramStatuses.UpdateDownloadingRestartRequired`. Two places open the public talk panel through `typeof(WeekendMeetingView2)`: the circuit-deleted branch, and the branch where `appContext.Host` is null. These names no longer match what the other view models use.

I am following the pattern the sibling files already set, not bringing back the old types. The field-service-group view model now uses `NWS_Desktop.Views.OtherViews.CustomWarningInformationView` for its warnings, with `Owner` and `DataContext` set the same way. They compare program status against `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`. So I declare the private string field above the property, switch the unsent-changes dialog to `CustomWarningInformationView`, and give `CanEnableSharing` the same status comparison the siblings use while keeping the `SchedulePublicTalksAccess == ViewAccessTypes.Edit` condition. I write both new types fully qualified, as the other files do, so I don't need to add using directives. For navigation I pass `ScheduleAssignmentsPublicTalksView` to `HelperMethods.GetPanelView`. That fits the "Open Public Talk Schedule" action text that goes with the circuit-deleted message. The other arguments to `OpenPanel` stay as they are.

I also drop the usings for `NWS_Desktop.Connectors`, `NWS_Desktop.Modules`, `NWS_Desktop.Modules.Sync` and `NWS_Desktop.ViewModels.SharingViewModels`. Before I do, I still need to check that nothing else in this partial class depends on those namespaces, because other partial files could differ. `NWS_Desktop.UI_Objects.Enums` stays, since `ViewAccessTypes` comes from it. I also need to confirm that `ScheduleAssignmentsPublicTalksView` resolves through the remaining usings, probably via `NWS_Desktop.Views.SharingViews` or a namespace close to it. Finally, the status check now tests a different enum member. That is probably intended to match the siblings, but it changes when sharing is enabled.

For tests, the first bar is that the project builds. After that, a test should confirm that the sharing command is disabled when the user lacks edit access to public talks, and when the status equals the value the siblings exclude. On closing the editor with unsent changes, the warning dialog should appear with the unsent-changes text. Both navigation paths, circuit deleted and no host, should open the public talk schedule panel.